The private parser that turns the parameter XML into the tParams struct is named TraformarStringXmlToStruct, a misspelling of "Transformar". The same wrong name appears in several service classes and in their doc comments. It should be spelled correctly everywhere so the code reads and searches consistently.

Each service class has its own private TraformarStringXmlToStruct. It reads the child elements of the root of XmlvParams into a tParams struct, and ConverteToXML writes that struct back out. The name is simply misspelled. It is private, so callers outside each class cannot depend on it, and a rename touches only the declaration, the call sites and the comments. Those comments include the tParams summary and the ConverteToXML notes, which say the element names must match between the two methods. I rename every copy in the same pass rather than just this file. That keeps the classes uniform, so a search for TransformarStringXmlToStruct finds all of them.

Nothing changes in behaviour. The one risk is a missed reference, and since these are private methods a missed call would fail to compile. I still need to search the project for the old spelling, including comments and any reflection or string uses, though none of those are likely. No new test is needed. The existing round-trip and validation behaviour should stay exactly as it is.